Opening a config file that cannot be read still switches the remembered file name, so the next Save overwrites that broken file instead of the one actually loaded. If game data fails to load during startup, the editor should really quit rather than carry on. Browse dialogs should also yield bare resource names on any platform without correctPath having to patch separators itself.

Right now setupNewConfig assigns lastFileName from openConfigFile.FileName before it opens and deserializes the stream. When Serializer.Deserialize throws, the name has already changed and cfg still holds the old configuration, so Save would write that configuration over the bad file. I'll assign lastFileName only after deserialization succeeds and before cfg.Update(). A test should point the dialog at a plain-text file, expect setupNewConfig to throw, and check that lastFileName still equals the previously saved file. When reloadData fails, the code calls Application.Exit. Before initComplete is set, that probably does not stop the window from continuing to run, so on that path I'll call Environment.Exit(0) and keep Application.Exit for the later case.

correctPath currently converts the backslashes in origin to the system separator. A cleaner approach is to store the designer's InitialDirectory values with Path.DirectorySeparatorChar already in place, as for openSpritesetFile and openSoundFile, and drop the conversion. Any other dialog whose folder is passed to correctPath still needs the same check. The test should pass the dialog's InitialDirectory rather than a literal backslash string, and expect "coin".